In the fighter movement controller, some local variables have names that say nothing about what they hold. Examples are the half-extent vector in the map-edge collision check and the second distance in the raycast-based movement scaling. This makes the math hard to follow and easy to get wrong when editing. These locals should get descriptive names, with behavior left exactly as it is.

In CheckMapCollider, the local `s` is colliderSize divided by two, so it is the half extent of the box. The four edge tests compare position minus or plus that half extent against ground, sky, left and right within kSkinWidth. Calling it `s` hides that it is a half size. Someone could easily mistake it for the full size and "fix" the comparisons wrongly. In the raycast block, `distance2` is the hit distance minus distToCenter, which is the gap from the collider's edge to the hit point. That gap, divided by dist, gives the scale applied to deltaMovement. I'll rename these to halfSize and distanceFromEdge. The same kind of cleanup is happening in the dash and attack states and the beam skill, so the names there should read the same way, for example the CalDashPosition result becoming an offset.

I am not touching the arithmetic. The odd `/ 2* 1f` stays, and so does the note that this check uses the inspector colliderSize rather than the BODY box. Changing either one would alter collision behavior, which is out of scope here. Both renames are local to their methods, so nothing outside needs updating. Any existing tests on edge detection and movement scaling should pass unchanged. A useful one to have pins touching flags at kSkinWidth boundaries, and the scaled deltaMovement when distance exceeds distToCenter.